The dialog event handlers store a part's layer order in a field named `os`. The name says nothing about what the field holds and is easy to misread. The field should get a name that says it records the part's front/back layer order, used the same way in every handler. Behavior should stay exactly as it is.

In this meter dialog handler, the constructor reads `selectedComponent.LayerOrder` into `os`. On commit, the handler writes `os` back to `selectedComponent.LayerOrder` after setting Width and Height from the cloned `meterCDC_LocalCopy`. That keeps the part on the layer it started on. The value is fine; only the name is a problem. `os` says nothing about layers and could be mistaken for an operating-system handle or a stream. I'm renaming it to `layerOrderFrontBack`, because the option tab's front-layer setting treats it as front versus back.

The field is probably declared once in a shared base handler, so renaming it there breaks every subclass that uses `os`. Each of them has to move together: the meter, calendar, line chart, key button, bit button, pie chart and alarm log handlers, plus the group paths that take the value from `GetLayerForGroup`. Comments that mention `os`, like the line chart note, should change too. No logic changes. A test should confirm that opening and committing the dialog keeps LayerOrder the same, for both single parts and groups.